The serial audio interface panels need a timing diagram that redraws whenever a setting that shapes it changes, on both the receiver and the transmitter. Word width, bit depth, frame shift, duty cycle, clock edges, MSB order and the number of data lines all matter. Today the transmitter's view model only passes its settings through and gives no single notice that the diagram is stale. The receiver needs the same shared timing view, with its own extras: jitter, sync-to-Tx and loopback. Both sides should behave the same, so the diagram stays correct whichever side the user edits.

PsioTxUiModel derives straight from ConnectorUiModel and exposes every PsioTxSettings member as its own pass-through property. That includes the timing ones: WordWidthSetting, BitDepthSetting, IsMsbFirstSetting, FrameShiftSetting, FrameDutyCycleSetting, FrameDutyCycleNumBitsSetting, the two BitClockEdgeSync settings and NumDataLinesSetting. The view model never listens to them, so a timing diagram has to hook each setting itself. A receiver view model would copy the same list. The clean fix is a shared abstract PsioBaseUiModel built over PsioBaseSettings. It exposes the timing settings once, subscribes to each one's ValueChanged and raises one TimingDiagramChange event. It also exposes its runtime type, so the diagram can tell receiver data lines from transmitter ones.

I rebase the transmitter on that class and pass its settings to the base constructor. This probably relies on PsioTxSettings deriving from PsioBaseSettings, which I still need to confirm. The duplicated pass-throughs go, because the base now offers them under the same names and existing bindings keep resolving. The transmitter keeps the properties whose names differ from the base's: FrameDelaySetting, IsFrameInvertedSetting, BitClockAndFrameDirectionSetting and ChannelsPerDataLineSetting. Renaming them would break whatever binds to them now, so the panel's bindings still need a look to see which names they use. It also keeps the properties that only the transmitter has, such as sample rate, format, justification and master clock. The receiver model is a thin subclass that adds its jitter, sync-to-Tx and loopback settings.

Subscribing in the constructor means unsubscribing in Dispose. The base does this and nulls its settings reference, which also keeps a second Dispose harmless. The transmitter keeps its own _settings field for its extra properties, so it is unaffected. A test should change one timing setting and expect exactly one event. It should check that the exposed setting is the same instance and that the type is right. It should then change the setting again after Dispose and expect no further event. The same test is worth running for the transmitter.